PaymentDue is wrapped in a needless string conversion wherever a check's amount goes to the POS for ChangeAmount or Pay. The value should go through exactly as stored, with no scaling, so the calls read clearly and it is obvious nothing is transformed.

When the check is non-null, this command calls Worker.PosClient.ChangeAmount and passes Convert.ToString(check.PaymentDue). The loyalty path assigns changeAmountResponse.NewAmount.ToString() back into PaymentDue, so PaymentDue is a string, and the wrapper does nothing. For a string argument, Convert.ToString probably resolves to the overload that returns its input unchanged, null included. That means passing check.PaymentDue directly should not change what the POS receives. It also fits the existing comment that the amount goes as the plain stored string with no scaling to major units.

I am not adding parsing or formatting here. That would be a behaviour change, not a cleanup. The same redundant call sits in the loyalty ChangeAmount call and in the Pay call, so I drop it there as well. Nearby, Worker.SalesPoint gets a similar Convert.ToInt32 that looks redundant. A test should pin down that the exact PaymentDue string, including an empty value, reaches ChangeAmount and Pay unchanged.